This part of the game code no longer lines up with the card, targeting and card-wheel APIs it calls. The phase-ability source card is set up through a call whose named arguments don't match what the card's Init expects. The activated-ability targeting style and the multi-pick wheel mode still use old names. As a result the project probably fails to build, or at best picks the wrong behaviour. The call sites should use the current APIs while keeping behaviour as it is: the same card state and the same declinable targeting. Wheels should be single-pick only when exactly one card is required, and otherwise allow picking up to the maximum.

Three kinds of call site have drifted. The first is where the phase ability's source card is built before it goes into the temporary graveyard. It calls source.Init with named arguments: burnState, ownerIdx, flags, revealed, revealedStealth, pvpInMyHand and isRod. Those names probably no longer match Init's parameters, and isRod looks to be gone or defaulted. Another caller is being moved to positional arguments the same way, so I'll pass burnState, the acting player's Index, CardFlags.None, revealed twice (once for revealed, once for revealed-stealth), and false for the in-hand flag. I'll drop isRod. The danger with positional arguments is order, so I need to check Init's signature carefully to make sure the owner index and the two reveal flags land in the right slots. I should also confirm that leaving out isRod still means "not a rod".

The second is the targeting style for activated abilities. It still chooses between EffigyMulti and Effigy based on CanDeclineActivation. I'll switch to ActivateTargetedAbilityCancellable and ActivateTargetedAbility and keep the same condition, so declinable abilities still get the cancellable style and isDeclinable is passed through unchanged.

The third is the two card-wheel setups. They use TargetingMode.TargetsMax for every case that isn't exactly one card. The mode naming is being unified to Single and Toggle, and another wheel setup is moving from SelectOne/SelectMax to the same pair, so I'll use Toggle here. I'll keep this file's stricter condition, minCount == 1 && maxCount == 1, rather than copying the other file's minCount == 1 check, because a minimum of one with a larger maximum should still allow several picks. TargetsMax stays set to maxCount.

Tests should check that the source card ends up with the expected owner, burn state and reveal flags. They should check that a declinable ability gets the cancellable style. They should also check that a wheel with a minimum and maximum of 1 uses Single, while any other range uses Toggle with TargetsMax equal to maxCount.